The sound editor's play button and volume slider have no test that checks them against the real audio engine. Nothing shows that a sound played from the editor reaches its end and the editor then shows it stopped. Nothing shows that moving the volume slider changes the sound's gain in the engine. On platforms with no choice of audio device, the device manager reports no default device at all, which probably keeps playback from starting. I want this path covered end to end, so that playback and volume regressions in the editor are caught.

The existing sound editor tests all go through one helper, Open. It registers a sound named "snd_hit", writes a 44-byte empty .wav into the sound's folder, runs the given command and hands back the sound and its window. That works for checking settings, replacing the file and the mixer's list. It cannot test playback. An empty wav has nothing to play, and the helper throws away whatever the command returns, which is the editor module that holds the sound instance. So I extend Open. It gets an optional name, an optional source file (its extension becomes the sound's extension), and an optional action that runs on the sound just before the command. It also returns the module. Existing callers keep the defaults and only take the third tuple element as a discard, so their behaviour stays the same.

For a real sound I want half a second of Ogg Vorbis kept beside the tests. I find it through CallerFilePath, so the path does not depend on the working directory. Ogg probably goes through a conversion step that calls ffmpeg, and ffmpeg is not available to the tests. The before-action therefore copies the file to the path AudioCache.GetAudioCachePath gives, as if an earlier conversion had already produced it. It also sets the copy's write time a minute ahead, so the cache should count as newer than the source. That depends on how the cache decides it is stale, which I still need to check.

The engine itself is set up inline in the IDE's initialise. That code starts the SoundDeviceManager, calls YYAL.Init, registers the tick on "ide_tick" and adds the set and get gain commands. A test cannot reach this block as one call without the whole IDE start-up. I move the block into an internal StartAudio and call it from initialise in the same place, so start-up order does not change and the test can call it directly. I do not want to copy the block into the test, because the copy would drift from the real set-up.

NoSoundDeviceManager currently says no default device is available and returns an empty list. On a platform without a device choice the editor then probably has no device to play on. I give it one device, an AudioDevice with a null name, which shows as "Default". It reports that device as available and lists it. To return an AudioDevice as IAudioDevice, the AudioDevice class has to implement the interface.

The test pumps until the play button is no longer deactivated, since loading is probably asynchronous. It then adds the window to the manager so mouse events reach it, and clicks play. For that I make RoomEditorTests.Click internal rather than writing a second click helper. Right after the click the icon has to contain "pause". Pumping until it contains "play" again shows that the engine ended the sound and the editor noticed. If that never happens, the pump is where the test hangs or times out.

For volume, Click presses the middle of the slider. At full volume the thumb sits at the right end, so the press lands on the bar to its left and should move the value to 0.9, which I assert to three places. Then I read the module's private m_soundInstance by reflection. I call "yyal_audio_get_gain" with that instance's AssetHandle and expect the slider's value. That proves the change reached the engine, not just the gadget. The window is then closed with Cancel.